The upgrade screen's sub-cannon code carries dead weight. There are locals that are assigned and never used, and a temporary that is only passed straight through to a label. Clean this up so the code is easier to read and compiler warnings drop, without changing what players see.

In SetSubCannonPriceText, startPrice and intervalPrice are copied out of the CannonData argument. The PriceCalculate call right after them reads data.startPrice and data.intervalPrice directly, so neither local is used in the lines I'm touching. I still need to check the rest of that method before deleting them. If nothing else refers to them, removing them is pure cleanup and the computed durationPrice stays the same. I'm not inlining the long PriceCalculate argument list or splitting it up, because that would be a bigger edit than this cleanup needs.

In the selection handler, subCannonName exists only to be assigned to subCannonNameText.text on the next line. Assigning the GetSubCannonName result directly removes the temporary. The call order relative to SetUpgradeInfomation, ImageGridOn and RefreshSubCannon does not change, so the UI updates in the same sequence. There is no behaviour to test beyond making sure it compiles. A quick manual check that the sub-cannon name label and the price text still appear when a sub-cannon is selected would confirm it.